The CSV exporters call the shared value-writing helper with differently named options for what is probably the same switch: `quote` in some places, `escape` or `enumerateEachItem` in others. `quote` in particular does not say what the flag controls. The spelling-errors export should use one clearly named option, the same one every other exporter uses, so that readers can tell at a glance which columns keep their commas.

In the spelling-errors export, both the single-crawl path and the multi-crawl loop write each non-ignored spelling row the same way. `Word`, `LanguageCode`, `Suggestions` and `Url` are passed with `quote: false`. `Count` and the camel-case-split `Location` take the helper's default. The option on the shared `WriteValue` in `CsvExportBase` is being consolidated into a single `replaceCommas` flag, so these calls need the new name. The other exporters are moving off `escape` and `enumerateEachItem` onto the same name, and the base-query exporter's comment now speaks of Url and ParentUrl being written "with replaceCommas off". That tells me the old `quote: false` meant "leave commas alone", so I map each `quote: false` straight to `replaceCommas: false` rather than inverting anything.

The values must not change, only the name. Suggestions are probably a comma-joined list and URLs can contain commas, so turning replacement on for them would corrupt the output. I'll update both blocks identically so the two paths stay in step. Every remaining caller in the project still needs a look, since any leftover `quote:`, `escape:` or `enumerateEachItem:` argument will stop compiling.

A test should export a spelling entry whose suggestions and URL contain commas and check that the written row keeps them unchanged, in both the single-crawl and multi-crawl paths.